In the HYSYS browser, child nodes go missing when a matching rule's child key is written in a different letter case from the key it is compared against. Those nodes should be found no matter how the rule's key is cased, so the navigator tree shows everything it should. Unused imports in the touched files should also be cleared out.

In the node-building loop I walk `collection5`, a set of metadata and `BrowserChildNodeMatchingRule` pairs. For each pair I compare `item2.Value.ChildKey` to `text4` with a plain, case-sensitive `==`. A rule whose ChildKey is in mixed or lower case never equals `text4`, so it is skipped and its children never appear. My reading is that `text4` is probably already upper-cased earlier in the method. I still need to confirm that, because the fix depends on it.

If that holds, the smallest fix is to upper-case the rule side with `ToUpperInvariant()`, so both sides are in the same form. A case-insensitive `string.Equals` would also work and would not rely on how `text4` is built. But upper-casing keeps the comparison in line with how the other side seems to be normalised. The invariant culture avoids locale surprises such as the Turkish dotless i.

One edge case: a null ChildKey used to compare as false, and now it would throw. I need to check whether any rule can leave ChildKey unset.

While I'm in this file I'll drop imports that look unused, for example `Microsoft.Practices.Unity` and the Composite presentation events. I need to make sure the file still builds without them. A test should show that a rule with a lower-case or mixed-case ChildKey now matches its node.